The adventure screen's star system doesn't behave as players expect. Clearing levels should award stars. The running total should show in the adventure title bar and in the reward panel. Map rewards tied to star totals should be claimable once the threshold is reached, and the row should then show as claimed. Clearing the normal difficulty should open the hard difficulty. Entering a level whose predecessors aren't cleared, switching to hard before normal is cleared, and claiming a reward without enough stars should each be refused with a clear message. This is core progression, so it needs reliable coverage.

The battle test class already drives a scripted player session through PlayerRun.Run, starting from PlayerRun.Login and helpers such as OpenAdventure and Waits. Its assertions check screen text such as monster experience and gold. Nothing yet exercises how the adventure's stars, map rewards and difficulty toggle respond to a session. I need to make that flow work end to end in the code behind the adventure window: LevelControl.goLevel, PKControl.ClosePk, the Talk guide, the reward panel rows and levelDifficulty/RightBt. Then I need tests that pin it down. Some of that work lies in other files, which I still need to check carefully.

For the happy path, the session opens the reward panel first, so StarSum reads 5, which is the login state. The first reward row shows its tip "總星級達到30可領取" and an item count of "×2". Level 5 is the current level and opens with a guide talk. I step through it with Talk.nextTk twice, then let the fight run and close it with ClosePk True. The battle header should read "冒險:5". I expect three stars per cleared level, so AllStart should go from 8 to 11 after level 5 and then level 4. The reward panel should then report 11.

Claiming row 0 should pop the item dialog with "×1" and relabel the button "已領取". The hard toggle should then not show "普通難度通關后才能開啟困難難度". I'm keeping this a single long scripted run rather than separate tests, because the star totals only mean something cumulatively. Splitting the run would mean rebuilding the state each time.

The refusal test matters just as much. Going to level 7 from a fresh login must show "年輕人，您前面關卡還未通過考驗噢。" and must not start a fight, so no "PkInfo/maoxian" may appear. RightBt must show the difficulty refusal. Claiming the first reward row must show "對不起，你的星級數不足10". That threshold differs from the "30" tip on the row in the happy-path test, and I need to confirm which row the message reads from before I rely on it. No confirmation call, "sureStarLq", may be made. I assert no "Exception" in the happy path to catch silent failures across the long script.